The countdown clock sometimes shows a seconds value of 60, for example ":60" instead of ":59", when the remaining time is just under a whole minute. It should never show 60 seconds. Separately, the level-three particle flag needs to be cleared reliably whenever gameplay starts, not only as a side effect of particle objects starting.

The timer display computes minutes with Mathf.Floor(Timer / 60f), but it computes seconds with Mathf.RoundToInt(Timer % 60f). A remainder such as 59.6 therefore rounds up to 60 while minutes stays unchanged, and the clock briefly reads one minute too few plus 60 seconds. Flooring the seconds as well keeps both parts consistent and caps the seconds at 59. I'll correct the example comment to say floor and note why rounding fails. The Timer <= 0 branch still prints "00 : 00", so negative remainders are not a concern there. A test should check that 59.6 shows 00 : 59 and 125.4 shows 02 : 05.

Particles.LevelThreeCheck is static, and right now each Particles instance resets it in Start. That depends on a Particles object existing, and any instance starting later wipes the flag mid-level. I'll reset it once in GamePlay's setup, next to Score = 0, and remove the reset from Particles.Start. Other writers of the flag still need a check.